The response serializer for client packets doesn't build because it refers to enum members that `BenderTypes` and `CharacterGender` probably do not define. `BenderTypes` members like `None`, `ConstructionBender` and `MysticBender` appear, and `CharacterGender.Man`/`Woman`. The enums appear to use upper-case names tied to account providers and to female/male instead. The serializer code needs to match the enums as they actually are, without changing the integers sent on the wire. That keeps responses carrying bender type and character gender compatible with the client and lets the project compile again.

Today the write path for the response with `ResultNumber` and `BenderType` skips field 2 when the value equals `BenderTypes.None`. Otherwise it writes a Variant header and switches over the members, emitting 0 through 4. Any other value goes to `ThrowEnumException`. The read path does the reverse. It maps 0–4 back to members, and on an unknown number it calls `reader.ThrowEnumException` and falls back to `None`. Character gender works the same way, with 1 and 2 on the wire for `Man` and `Woman`. The trouble is that those member names probably are not what the enums declare. From the neighbouring serializer code, the naming there is upper-case: `NONE`, `FACEBOOK_ACCOUNT`, `GOOGLE_PLUS_ACCOUNT`, `KAKAO_ACCOUNT`, `NAVER_ACCOUNT`, and `FEMALE`/`MALE`. So this file cannot compile against them.

I will check the enum declarations before touching anything, and the order matters more than the spelling. The wire integers are the contract with the client, so the numbers in each case label and each `WriteInt32` call stay exactly as they are. Only the member names change. That means `FACEBOOK_ACCOUNT` must correspond to 1 and `NAVER_ACCOUNT` to 4. For gender, `FEMALE` must go with 1 and `MALE` with 2. That last pairing is the easy one to get wrong by instinct, because the old names put the male member first. I still need to confirm against the enum's declared values that `FEMALE` is really 1.

I could instead rename the enum members back to the names the serializer uses, or add aliases to the enum. I am not doing that. The enums are shared with the rest of the codebase and the other serializer pieces already use the upper-case names. Renaming them would spread the breakage elsewhere, and aliases would leave two names for one value in a generated-style switch, which invites duplicate case labels. Changing the references here is the narrow fix.

Edge cases mostly stay as they are. The "skip when default" guard for bender type keeps working, now keyed on `NONE`, so an unset bender type still writes nothing. The reader's unknown-value fallback also becomes `NONE`. For gender, one branch in the reader keeps `result.Gender`, and I leave that behaviour alone. Out-of-range values on write still throw through `ThrowEnumException`.

This is not the only place with the mismatch. Other pieces of `FOMClientPacketDataSerializerResponse` need the same alignment. `CashShopProductTableTypes` needs `NONE`, `NORMAL_PRODUCT_TYPE_TABLE` and `RECORD_PRODUCT_TYPE_TABLE`. `NoticeTypes` needs `NORMAL` and `SPECIAL`, and its default-skip guard has to key on `NORMAL`. Some files also use `WireType.Varint` where this file already uses `Variant`. A few files wrap the partial class in `namespace VELROVIK`, which needs a look so every part of the partial class lands in the same namespace. Some reader calls pass a bare `null` to an overloaded `Read`, which is probably ambiguous and needs a cast. I will grep for every remaining old member name across the serializer partials.

A test should round-trip every `BenderTypes` member and both genders. It should check the exact byte emitted for each: 1 for `FACEBOOK_ACCOUNT`, 4 for `NAVER_ACCOUNT`, 1 for `FEMALE`, 2 for `MALE`. It should assert that `NONE` produces no field 2 at all. It should also cover that an out-of-range integer on read goes through `ThrowEnumException`, so the wire compatibility is pinned down rather than just the compile.